In the fax-related admin settings class, SenderInfoApportion is ignored by both Copy and Equals. A copied setting loses its sender-info apportion value, and two settings that differ only in it compare as equal. Copy and Equals should both account for it.

Copy currently builds the new object inside a With block and carries over FaxSender, PCFaxSetting, ReceiveInfoApportion, Forwarding2 and PCFaxSetting2, but it never assigns SenderInfoApportion. Equals walks a chain of ElseIf comparisons and skips the same property. So a copy made to edit or to check for changes probably holds a default value, and a change to that value alone would never register as a modification. I'll set the property in Copy next to ReceiveInfoApportion and add a matching comparison to the Equals chain.

For the comparison I'll use String.Equals(a, b) rather than calling .Equals on the instance. The property is compared as a string and might be Nothing, and the shared form handles Nothing on either side without throwing. A test should copy an instance with a non-empty SenderInfoApportion and check that the value survives. It should also check that two instances differing only in that field are not equal, and that two with Nothing there still compare equal.